The stud drop pool setup in VehicleChiHandler is hard to read. It copies the spawn count into a throwaway local, leaves stray blank lines, and names the loaded prefab "something". I want it tidied so the intent is obvious, with no change in behavior.

Right now the setup allocates _studDropPool with _cStudsToSpawnOnDrop slots. It then copies that same count into a local called num, which adds nothing, and there are a few empty lines after it. Next it loads the stud resource into an Object named something and instantiates that once per slot. Each copy sits one unit up and one unit forward of the engine in the engine's local axes and is then stored in the pool. The loop bound and the array size come from the same constant, so looping directly on _cStudsToSpawnOnDrop makes that link explicit and does away with the local.

I'll rename the loaded object to studPrefab, since that is what it is, and update the Instantiate call to match. I'm not converting it to a typed GameObject load. That would change the API path for no gain in a cleanup. It also keeps the existing "as GameObject" cast behaving exactly as before. Nothing else references num or something, so the change stays inside this block. No test should need changing, because the pool contents and spawn positions stay the same.